The parser builds the member-property clause from the wrong things. It screens hierarchies by whether they are property hierarchies, when measures are the ones that must not contribute, so it should be the measure hierarchy that is left out. It also looks up and emits each requested property by the wrong identifier, when the property's name is what the levels know it by. The clause should list the requested properties by name, once for each non-measure level that offers them. The parser also needs a case-insensitive text check and a simple field-joining step for nearby code.

Today ExtractParserMemberProperties creates and fills a new CPStrings collection on each call. For every ParserHierarchy it sets setExit from Not Hierarchy.IsProperty. Then, for each requested property and each level, it checks LevelProperties(setProperty.Property) after a Count > 0 guard and adds setProperty.Property when found. The surrounding code in this partial class is moving to a renamed model: UniqueName, Scope, Visible, IsValidObject, ExtractParserObjects. This method has to match. The hierarchy should be screened with IsMeasureHierarchy, and the property should be keyed and emitted by setProperty.Name. The level collection is probably indexed by name, so keying by anything else would miss matches or add the wrong text.

I keep the structure as it is: the Count check before the indexer, because AndAlso short-circuits, and one Add for each level that offers the name, so duplicates are still possible. Removing duplicates would change the clause output and is not what is being asked. The comment above setExit still speaks of property hierarchies, so it needs a look. The XML summary also needs a look, because new members placed above the method's attribute would take over that doc comment.

I also add two small shared helpers on Parser. The first is a case-insensitive ordinal comparison that treats a Nothing text as empty, with the second text defaulting to empty. With one argument it tests for empty or Nothing. If someone passes Nothing as the second argument explicitly, the result is false even when the first text is Nothing, which is worth noting. The second helper appends a field and then a separator. Callers of these still need checking. Tests should pin down that measure hierarchies add nothing, that a name found on two levels appears twice, that a hierarchy with an empty LevelProperties collection never reaches the indexer, and that the comparison helper handles Nothing, empty and mixed-case input.